The player count of four is written as a bare literal in many places: seat loops, turn wrapping, result frames, ranking save/load, and the UI manager's player count and pass-mark clearing. Changing the number of players, or reading the intent, means hunting down every 4. The UI code should follow one shared player-count setting.

In GameUIManager, two spots assume four seats. The reset path clears pass marks with a loop from 1 while i < 4, meaning seats 1 to 3, the computer seats. Initialization sets m_NowPlayerNum to 4. Other code in the game makes the same assumption: MainScene's turn wrapping, Result's frame loops and GameManager's ranking read/write. I want all of it to read the single Value.max_player_num constant, so these two sites switch to it as well. The loop's lower bound stays at 1, because seat 0 is the human and ShowPass maps seat n to status n-1. The bound becomes i < Value.max_player_num.

While the constant is 4, nothing changes: the same seats get cleared and the starting count is the same. If the constant ever changes, I still need to check that the arrays behind ShowPass and m_Ranking, and the save file layout, are sized to match, since an old save written with a different count would be read wrong. A test should check that pass marks clear for exactly seats 1 through max−1 and that m_NowPlayerNum starts at the constant.